Each fixed-length string data type converts between its byte array and its text through a different converter, so the rules for padding, truncation and null arrays can drift from type to type. All of these types should convert the same way.

For OMSAdhocChargeID, StringConversion reads through ByteInterpretation.BytetoChar and writes through ByteInterpretation.CharToByte, which is capped at MAXLEN and passes the array by ref. The constructor always allocates a fresh array of Length first. The sibling types use ByteInterpretation, OMSStringToByte, StringConvert, extension methods on the array, BufferConverter, ByteArrayConverter, GeneralConvert and Misc. The comment on the getter says equality, hashing, ordering and the database form all depend on this text. Any difference between converters is therefore a difference in identity semantics. I could standardise on one of the existing converters. Instead I am routing every type through a single ByteStringHelper.Instance with GetString and SetString(ref array, text, limit). That gives one place that defines the behaviour, and the old converters' quirks stop mattering.

Only the calls change here. The ref-based setter, the MAXLEN cap and the fresh allocation in the constructor stay as they are. The other types move the same way. Misc's setter assigns a new array today, so it becomes a ref write, and GeneralConvert's using goes away. Their comments about default instances now say a null array reads as empty. Tests should cover round-tripping text, truncation at MAXLEN, and a default instance with a null array. They should also check that equal text still gives equal IDs and equal hashes.